The sFLT-1 analyser combo box on the Pappa form is named comboBoxsFLYAnalyzer. "FLY" is a typo for "FLT", so it does not match the related sFLT-1 controls such as checkBoxsFLT1, groupBoxSFLT1 and dateTimePickerFLT1, or the ANALYSIS_DEVICEsFLT1 setting key. The name is confusing when searching the code and reads like a different device. Please rename it to match the sFLT-1 naming, with no change in behaviour or in what is saved.

The settings class stores the three analyser selections by index. comboBoxAnalizator goes to ANALYSIS_DEVICE, comboBoxAnalizerPLGF to ANALYSIS_DEVICEPLGFT, and comboBoxsFLYAnalyzer to ANALYSIS_DEVICEsFLT1. On load it restores them the same way. The comment above ANALYZERS also names the misspelled combo. The storage key is already spelled sFLT1, so only the control's identifier is wrong. That means I can rename the field without touching the saved key, and existing stored settings keep loading into the same control. I'll do a plain rename to comboBoxsFLTAnalyzer. I considered leaving the old name as an alias, but that would keep the confusion alive.

Because the field is public and used across files, the rename has to happen everywhere at once. That covers the field declaration in the form and its construction. It covers the groupBoxSFLT1.Controls.Add call and the name string passed to SetupAnalyzerCombo. It also covers the two handlers, comboBoxsFLYAnalyzer_SelectedIndexChanged and _TextChanged, and their wiring, and I'll rename both handlers for consistency. The tests that set or assert SelectedIndex on the combo must be updated too. The existing tests should keep pinning the behaviour. One checks that the default SelectedIndex is 0 and another sets it to -1 before building the report. The -1 case still needs to save and restore as-is. I should also grep for the old name in any designer or resource files to catch stragglers.